In the VOD detail view, once the backdrop image finishes loading, the header becomes much taller and pushes the title, metadata and poster below the bottom of the window. The user then sees only a faded picture and has to scroll to find out what they opened. Before the image arrives, the layout looks fine. The header should keep the size its own content needs, and the backdrop should only fill in behind it, at any window size. A headless layout test should show that the title stays on screen after the images have loaded.

Today Header builds the backdrop as an Image with Stretch.UniformToFill at opacity 0.45 and places it in the header panel next to the poster and text. SetImageAsync loads a bitmap through ImageLoader and posts an assignment to target.Source. The view sits inside a ScrollViewer, so the header is measured with unbounded height. An Image with UniformToFill in unbounded height sizes itself from the bitmap's aspect ratio at full width. A 1280-wide backdrop therefore reports a large desired height, and the panel takes that as the header's height. The text ends up pushed out of view. That also explains why the layout only breaks after the bitmap arrives.

The fix is to stop the backdrop taking part in measurement. I'll make it a Border with the same opacity and set the bitmap as its Background through an ImageBrush with UniformToFill. A brush has no desired size, so the Border sizes to whatever the panel gives it and paints the image cropped to fill. I could clamp the Image's height or wrap it in a fixed-height container instead, but that would fix the header height to a number rather than to its content.

The brush needs a different assignment than Source, so SetImageAsync should take an Action<Bitmap> instead of an Image. Each call site passes its own lambda: the poster and the Card thumbnails set Source, and the backdrop sets Background. The UI-thread post and the null check stay as they are.

The test should open the view in a real headless Window, 1100 by 720, with a seed item. It should wait for the title TextBlock, pump the dispatcher so both images load, and then assert that the title's translated Y is below 720.